Several bugs in the test screen need fixing. A threshold reply for any record fills the form, even if it is not the record that was asked for. A mix of pass and warning bands is not graded as a warning. Deleting a record whose index is above 255 fails. After an input format error, the code goes on running instead of stopping.

The threshold-data handler reads the record number `sn` as a little-endian Int16 from the first two bytes. It then uses the nine wave floats no matter which record they belong to. I will return early when `sn` differs from `threDataIndex`, so a late or unrelated reply cannot overwrite the form. The grading gives `resPass` when all three bands pass. It gives `resWarn` only when all three are exactly `resWarn`, so a mix such as pass, warn, pass probably falls through to fail. The rule I want is that any result with no `resFail` band, and not all passing, is a warning.

The delete command puts `Convert.ToByte(index)` in the first byte and always 0x00 in the second. That throws for indexes above 255 and cannot address them anyway. I will send the index as a UInt16 split little-endian, which matches how the device's replies are read with `ToInt16`. In the `FormatException` catch, the code shows the message box and then carries on, probably with an unparsed value, so I will return there. Tests should cover a mismatched `sn` being ignored, the mixed pass/warn result being graded as warn, and index 300 encoding as bytes 0x2C, 0x01.